The converter code is noisy. It spells out System.Collections.Generic for the dictionary and key-value types, and it casts values[1] to I18NConverter again even though the switch has already matched that type. I want it easier to read with no change in behaviour, in line with the cleanup going on across the project.

In the multi-value title converter, the switch on values[1] matches I18NConverter with a discard. The branch then casts ((I18NConverter)values[1]) again before calling Convert with "setup_title" and the view model. I'll bind the matched value to a variable named translator in the pattern and call translator.Convert instead. The pattern only succeeds for an I18NConverter, so the cast can't fail and behaviour stays the same.

In the language-name converter, the case matches a fully qualified KeyValuePair<string, Dictionary<string, string>> and returns casted.Value["language_name"]. I'll add a using for System.Collections.Generic and shorten that type. I'm doing the same shortening in the translations table, so the project reads consistently. I don't expect any name clash from the new using, but the build will confirm that. This is purely cosmetic. A quick check that the window title and the language list still render as before is enough, though a test that both converters return the same strings for the same inputs would also lock it down.